The app uses one shared HTTP setup for both the print server and the outside QR code service, so each service receives the other's key with every request. The print server's key should go only to the print server, and the QR key only to the QR service. QR codes and print-server calls must keep working as they do now.

Right now there is one static `http` client with `BaseAddress` set to `REMOTE`. `Initialize()` adds both `X-API-Key` and `X-Mashape-Key` to its `DefaultRequestHeaders`. The QR code is fetched by posting to a full external URL through that same client. Because default headers go out on every request regardless of host, the QR service gets the printer's `X-API-Key`, and the print server gets the Mashape key. The doc comment even says so.

One option is to drop the default headers and set them on each `HttpRequestMessage`. That would mean touching every print-server call site. Instead I'll add a second static client, `qrHttp`, used only for the QR request. It needs no `BaseAddress` because its URL is absolute. I'll move the `X-Mashape-Key` registration in `Initialize()` onto it, point the QR `PostAsync` at it, and update the comment to match. Print-server calls stay on `http` with only `X-API-Key`.

`Initialize()` still adds headers unconditionally, so calling it twice would duplicate them on both clients, as it does today. That case is probably worth checking separately.

A test should check two things. The QR request carries `X-Mashape-Key` and no `X-API-Key`. Print-server requests carry `X-API-Key` and no `X-Mashape-Key`.